In the detail user control, the insert and update flows open the detail registration form as a modal dialog. After the dialog closes, the code may reload the header's details, reset bindings, refocus the grid and notify listeners. If any of these steps throws, the form is never disposed. The exception is reported to the user, but the form's window resources stay allocated until finalization, and repeated failures pile up undisposed dialogs. The form should always be released once the dialog ends, whether or not the follow-up work fails. The visible behaviour should stay exactly as it is today.

Today, both the insert and update handlers build frmBaseCadastroDet, set its binding sources and header object, and call CarregarMenuFormPadrao. The update handler also calls SetDadoAlteracao. Then each calls ShowDialog. If ExistemAlteracoes is true, it calls LoadDetails on the header for atributoDetalhe, calls ResetBindings(false) on bdsCabecalho, calls FocarGridConsulta and raises notify_AfterInsertDetail or notify_AfterUpdateDetail with GetDado(). Dispose is the last statement. Everything sits inside an outer try/catch that sends exceptions to Msg.Erro. So any throw from ShowDialog, LoadDetails, ResetBindings, the focus call or a subscriber of the After event skips Dispose entirely. The catch shows the error, but a modal form that was shown stays alive. That is the leak.

I will wrap the part from ShowDialog onward in try/finally, with Dispose in the finally, in both handlers. A using block is the obvious alternative, and probably cleaner. But the form is created and configured before this point, and I want a small change that leaves the existing setup and the outer catch untouched. The finally must sit inside the existing try, so that Msg.Erro still receives the exception after the form is gone. The order matters: the form is disposed first, then the error message appears, so no dead dialog lingers behind the message box.

Edge cases. The setup calls before ShowDialog, such as CarregarMenuFormPadrao and SetDadoAlteracao, can still throw without a dispose. Putting them inside the try would cover that too. For now I am limiting the fix to the dialog lifetime and its follow-up work, and I note that as a possible next step. GetDado is read before Dispose runs, so the After event still gets its value from a live form. The case with no changes behaves exactly as before: the form is shown and then disposed. Other places in the codebase that open dialogs the same way probably need the same treatment and deserve a look, but this handles the two here.

A test should force LoadDetails or an After-event subscriber to throw after a dialog that reports changes. It should then assert that the form is disposed and that the error still reaches the error handler. A second test should confirm that a successful dialog still triggers the reload, refocus and notification, exactly once.